The wild-battle revive test still stubs the hero list screen with a plain UIController. It only checks that the revive button hands over a list of heroes with no wild health left. The list controller for that screen is now part of the build, so the test should drive the real screen in a wild-scene setting. It should check the heroes the screen actually shows and their order, and that a fallen hero's cell marks the severe wound. Otherwise the revive flow's visible result goes untested, and the stub hides regressions in the real list.

Right now the test registers a bare UIController prefab as "UIBagHeroList". It fills HeroList with three heroes at RemainWildHpPercent 0, 0.4 and -0.1, clicks the revive button for BT_PVE_WILD, and reads transData back expecting h-1 and h-3. That only shows what was passed to the screen, not what the screen lists. The comment says UIBagHeroListController was missing from the build, and that is no longer true, so the stub is the gap.

Another test class already builds a full "UIBagHeroList" prefab in a private ShipHeroList. I am moving that builder into the shared base as a protected static ShipHeroList that takes the hero figure object, so every test class can ship the same real screen. The rebirth test and the equipment tests also drop their stubs. Here I pass a UIHeroController "UIRoleRoot" as the figure. I also register an "RA" RoleAvatorController with an "A-MO-1" child in its gameObjectParam, because the list item probably loads an avatar by that key.

A real controller needs real data. Each hero gets RefId "hero-1", a level, Star 1, an empty HomeId and a six-entry BattleBuff. Matching IHero and IHeroStarUp rows back them, with zero-filled arrays so property calculations don't fault. The controller probably reads scene and login state, so I set current_scene to "WildAdventure", isFriendHome to false, a DKingdom, a DBag and an empty HeroBagList. After the click I run one frame so the grid fills.

The assertions should pin the observable result. The screen's showList is h-3 then h-1. The order differs from the input because the list sorts, and I assume that comes from the levels I gave (5 against 3); that is worth confirming. h-2, at 0.4, stays out. The first grid cell's severeWoundS is active, and heroList_click_type is still "ReviveWildHero". The negative percentage is the edge case: it must count as no health left, the same as zero.